The import resolves a product's manufacturer ID in two places: once when a new product is added to the shop and once when an existing product is updated. Each place has its own copy of the logic, and the copies check the cached lists in a different order. That makes the code hard to follow and easy to break when only one copy gets fixed. I want a single piece of logic for both paths. It should return the ID of a manufacturer already added during this import, or one already on the shop, and create a missing one only once.

Today both branches lowercase `towar.ProducentNazwa` and consult two dictionaries. `producenci` holds manufacturers already on the shop. `tymczasowaListaProducentow` holds those created during this run. The add branch first asks "in neither?", then falls back to the temporary list, then to `producenci`. The update branch checks the temporary list first, then `producenci`, and calls `ShoperLib.addProducer` otherwise. A name only enters the temporary list when it was absent from both, so the two orderings give the same result. Still, a reader has to prove that, and the two copies can drift apart.

I'll pull this into one private method on the class, since it needs `KluczSesji`. It takes the display name and both dictionaries and returns the ID. The lookup order is: temporary list first, then the shop list, and only then `addProducer`, whose result goes into the temporary list under the lowercased key. Keeping the dictionaries as parameters rather than fields leaves their lifetime exactly as it is now. They are probably built per import run. Both call sites stay inside their existing `try` blocks. So a null manufacturer name, which throws on `ToLower`, is still caught the same way as before. Whatever `addProducer` returns is still cached, even a failure value, which matches the current behaviour.

The checks after the lookup are not part of this work: the add path compares `producerid` with -1 and the update path with 0. They stay as they are, though the mismatch deserves a separate look. A test should pin down four things. A name present in `producenci` returns its ID without calling `addProducer`. An unknown name triggers exactly one `addProducer` call across repeated products. A later lookup with different casing reuses the cached ID. The add and update paths resolve the same name to the same ID.